When an element is greyed both by itself and by a parent, whichever order the calls come in, turning grey off afterwards can leave the image, raw image or TMP text stuck on the grey material instead of its original. Ungreying should always restore the exact original material.

SetElementGray saves `_oriImageMaterial` only when `bGrey && !_isGray`. The isGray setter calls it before updating `_isGray`, and a comment there says it relies on that ordering. But grey can also come from a parent through SetGrayWithChildrens and `getGrey`, so `_isGray` probably does not always track whether the graphic is already showing the grey material. When a second grey request arrives while the grey material is already on the graphic, the grey material can be captured as the "original", and restoring then puts grey back.

I'll key the save on what the graphic actually shows: save only when `mg.material != _imageGreyMaterial`. This holds whatever the source of the earlier grey, and it no longer depends on the call order. The setter comment about ordering then becomes obsolete, so I'll drop it. The TMP element needs the same check, comparing `Text.fontMaterial` with `m_TMP_GrayMat`. The raw-image path probably needs the same look. Tests should combine parent and own grey in both orders, then ungrey both and check the original materials are the same objects as before.